Each test class builds its fresh local ds_shop database by launching sdfmake itself, and they do it inconsistently: some run it from the test folder with a bare file name, others from the build output with a quoted full path. All tests should build it the same way the build does.

In this typed-data test, the constructor deletes the sdf and its -wal and -shm files. It then starts "mono sdfmake.exe ds_shop.sdf ds_shop.sql" with the working directory set to dir. That only works if sdfmake.exe and ds_shop.sql have been copied into dir, and if sdf really is dir's ds_shop.sdf, because the path passed is relative. StartTests does the same. SendTests, FinderTests and SyncTests instead run from the folder of FormMain's assembly and pass a quoted absolute path. Those three versions repeat the same code, and the two styles can drift apart.

I want one shared helper in TestHelpers that runs from the assembly's folder and takes the full path to the database. Quoting that path keeps it working when the directory has spaces. Here, I just pass sdf, which already names the file directly, so where the database goes no longer depends on the working directory. The file deletions stay in place beforehand. Finder and Sync each have a private MakePicture that differs only in bitmap size, so I move a single 6x4 version into the module too. A test should confirm that the rows with and without a picture still insert into the freshly made database. It should also check that every suite still gets a valid database after the switch.